Loading a module image or a saved file that fails its checks currently leaves the form's configuration half-replaced, wiping out the user's work. Bad data should be refused while the current configuration stays intact and editable, so a failed load loses nothing.

Today the load branch of newDevice assigns a fresh CM2000 to activeConfiguration before calling LoadBytes or LoadFile on it. If the data fails the checks and the call throws, the field already points at an empty or partly filled object, and the configuration the user had is gone. The fix is to build and load into a local object, then assign it to activeConfiguration only after loading succeeds. I could catch the exception and restore the previous object instead, but ordering the assignment last is simpler and cannot leave a window where the field is wrong. The device radio sync and the field updates that follow keep running only on success.

The Adjuster is also changing. Values set in code no longer raise OnValueChanged, and stepper clicks now do raise it. So the summary on Adjuster_OnValueChanged, which says UpdateFields can fire it and that newDevice clears the flag, is now wrong and needs rewriting. A test should feed data that fails the checks and assert that activeConfiguration is still the same object with the same device.